The reason value passed to FreeDrawData on annotations, data cursors and views uses an enum with meaningless member names such as jhwrg and jhwrh. Nobody can tell which call frees everything and which keeps page items. Each call site should state its intent in readable terms.

Today every FreeDrawData override takes a gtawy value, with members like jhwrg, jhwrh, jhwrk, jhwri, jhwrm and jhwrn. The base annotation uses them to decide three things. It resets natzp for one value. It skips the interactive-event flag for another. It frees all page items for three of them. The data cursors release geometry only on jhwrh. From the call sites I can match the cryptic names to readable ones: None, EngineChanged, PropertyChanged, Disposing, MouseEvent and Resize. An example is the LightningChart path that rejects a reused segment. I'll switch every signature, default value and comparison to FreeDrawDataReason in ElvaRo.Common.InternalEnums. Adding aliases on the old enum would only keep two vocabularies alive.

The mapping has to stay one-to-one, so that freeAll and the checks in the data cursor behave the same. View3D's ysdbm and dgnec also take the enum and need updating. The annotation doc comment still mentions jhwri, jhwrh and jhwrn and needs a look. A test should pin that Disposing, EngineChanged and Resize free page items and the other values do not.